A Sound Blaster AE-5 whose speaker endpoint reports its SoundCore CLSID as a genuine CLSID-typed property is not recognised as a SoundCore device. When the endpoint is added, the device manager should classify it with the SoundCore endpoint type, just as it does when the same value arrives as text. Today the CLSID is read back as garbage, so the SoundCore features for that card never come up. The property reader should turn CLSID values into a usable string, and a regression test should cover this case.

The property-store reader sends VT_LPWSTR and VT_CLSID through the same branch, calling Marshal.PtrToStringUni on the variant's data pointer. For a VT_CLSID the pointer refers to a 16-byte GUID structure, not a null-terminated UTF-16 string. Whatever comes back is meaningless, so any lookup that compares it with the SoundCore CLSID fails. The endpoint then never gets the SoundCore DeviceEndpointType.

I'm giving VT_CLSID its own case that reads the pointer with Marshal.PtrToStructure as a Guid and formats it with ToString("B"). Returning the Guid as an object looks simpler, but the existing comment says callers cast the result to string, so a boxed Guid would break them. The braced "B" form is the closest match to how a CLSID is usually written. I still need to check how the consumer compares the value, though. ToString("B") produces lowercase hex, so I want to confirm the comparison handles the braces and ignores case. VT_LPWSTR keeps its PtrToStringUni read, now in a branch of its own.

For coverage, the test Endpoint's property store currently returns only strings (VT_LPWSTR) or unsigned integers (VT_UI4). I'm teaching it that a Guid value means VT_CLSID. It allocates 16 bytes with Marshal.AllocHGlobal, stores that pointer in the data field and marshals the Guid into it. I'm also updating its summary comment to say so. The new test builds an AE-5 speakers endpoint and stores a Guid under CTInternalPropKeys.SoundCoreCLSID. It runs the private HandleAdding through reflection, the same way the neighbouring tests do. It then asserts exactly one discovered device with exactly one endpoint, typed Features.DeviceEndpointType.SoundCore. That locks in the real fault: a CLSID-typed property has to decode to a comparable string, not to bytes read as text.